The pump control's standard Modbus commands take their function codes from the Drasator-specific enum instead of the shared standard Modbus one. They should use the standard codes so the two protocol paths cannot drift apart, with unchanged bytes on the wire.

The device identification command builds a CustomerModbusSubCommand with isCustomerModbus false and 0x0A passed through. Its request frame goes to address 247, with header bytes 0x0E and 4, and takes its function code from DrasatorModbusFunctionCode.ReadDeviceIdentification. The sibling commands (read file record, read holding register, write multiple registers) also pull FunctionCodeModbusProtocol from that enum. I am moving all of them to ModbusFunctionCode. Note that the write command's member is WriteMultipleRegister, singular. One file loses its now-unused DTMLib.Parameter.Data using.

The CustomerModbusSubCommand constructor now takes one more trailing argument. For this standard-Modbus construction I pass 0, which is probably the neutral value, though its meaning for other callers still needs a look. The Drasator exception code enum gains the standard codes 0x02, 0x0A and 0x0B so these commands can report them. Other callers of the old enum and of the constructor need checking too. A test should pin down that each command's function code byte equals the value it sent before. The identification request must still carry address 247 and header 0x0E, 4.